Adding a file to a project archive when an entry with the same folder and name already exists should replace that entry. Today it does not, even when overwrite is requested, which prevents updating scripts or other files already stored in a project.

The AddFile path in ZipFileManager calls project.AddEntry for both the main file and the optional sub-file. AddEntry does not replace an entry that already exists at that path, so asking to overwrite never lands the new content. Switching both calls to UpdateEntry gives add-or-replace semantics in one step. That is simpler than first looking up and removing the old entry, and it behaves the same when the entry is new. The Stream overload of UpdateFile also never sets Password, unlike the string overload. I will apply Password there the same way, when it is not empty, so that replacing content in a protected archive is consistent.

The test creates a new project, adds "Scripts/a.sql" with content "a" and overwrite false, then adds it again with "b" and overwrite true. It then asserts that ExtractFile returns "b" and deletes the temporary archive.